When a proxy import from the IP file fails partway with "导入格式错误", the database stays locked. The next import, even of a valid file, cannot write to it, so the user cannot just fix the file and import again. A failed import should roll back cleanly and leave the database free straight away.

The import opens a connection to task.db and starts a transaction. It builds an SQLiteCommand as a local inside the If block and inserts the rows. On an error it jumps to err222, which closes the connection and shows the message. The command is never disposed, though. An undisposed command probably holds its prepared statement open, so closing the connection does not fully release it, the rollback does not take effect at once, and the write lock stays. This only shows when the failure comes after some rows have already been written in the transaction.

The fix is to declare Command1 next to conn, initialised to Nothing, so the error handler can reach it. In the handler I dispose it before closing conn, guarding both against Nothing, since the error can happen before either exists. Moving the import into Using blocks would also work, but it does not fit the On Error jump to err222. The keyword import has the same pattern and needs the same fix. The tests should import a good line followed by a bad one, then check that a later valid import still succeeds.